Well-known parameter property ids currently live in several places. The rules use PropertyIDs for the connection and validation-result ids, and the string-lookup code uses ParameterProperties. PropertyIds lacks the connection, validation-result and locking/identification ids. Every reserved id should live in PropertyIds so that callers use one source of truth. Existing data and rules must keep resolving to the same numeric ids.

PropertyIds already holds reserved ids and the MinimumCustomProperty bound of 0x0400. Several ids are defined elsewhere, though. The connection and post-validation checks read PropertyIDs.IsConnected, ValidResult and ValidInternalResult. The property-to-string switch reads ParameterProperties.ParameterIdentification, IsChangingLocked, IsMemoryChangingLocked and similar ids. I want PropertyIds to be the single holder. I will add IsConnected (0x0040), ValidResult (0x0041), ValidInternalResult (0x0042), and 0x0021 through 0x0027 for ParameterIdentification, IsChangingLocked, IsMemoryChangingLocked, IsCalculationChangingLocked, IsResetable, Language and IsValueArrayAllowed. All of these sit below 0x0400, so they stay out of the custom range. I chose to move the constants rather than alias the old holders, so that a single definition remains.

Then I switch the rule classes and the string-lookup switch to PropertyIds. In that switch, Caption maps to PropertyIds.Label, which I expect already exists, like Id, Value, MinimumValue and MaximumValue. I still need to check that every new value matches the value the old holders used. Persisted or exchanged properties depend on those numbers. I also need to check that nothing else in PropertyIds already uses 0x0021–0x0027 or 0x0040–0x0042. A duplicate value would be a compile error in the switch, but it could silently alias in other places. A test should pin each new constant to its expected value and should assert that all PropertyIds constants are distinct. It should also confirm that a parameter with IsConnected set to false still skips the rules and has ValidResult forced to true.